The status popup compares the user's status against bare numbers: one value for the top rank, which fills the slider, and one for the rank below which the buy button offers "SLAVE +1". These magic numbers hide which rank they mean and will silently go wrong if the status enum changes. The checks should be tied to the named ranks instead.

In set_status_slider the code casts user.status to int and fills slder_status to 1f when that int equals 10. The buy-button logic sets the SALVE_1 state and the "SLAVE +1" label when the int is below 5. Those literals stand for ranks in user_glad.STATUS, probably EMPEROR and EQUES, but nothing in the code says so. If anyone reorders or inserts enum members, the checks drift with no warning.

I'll replace each literal with the matching enum member, cast to int, so the comparisons keep their current form. First I need to confirm that EMPEROR really is 10 and EQUES really is 5 in user_glad.STATUS. If they are, behaviour stays exactly the same. The equality and the strict less-than stay as they are, so a user at EQUES still goes to the else branch. A quick check should show that the slider fills only at EMPEROR and that the label changes exactly at EQUES.